In a panel's settings window, changing one option and then another does not keep both. For example, unticking "Millisecondes" and then "Colonne agresseur" on the tape panel should leave both off, but the earlier edit seems to get lost and only the most recent one sticks. Every edit made in the window should add to the ones before it. Otherwise users have to reopen the window after each change, or they lose their settings without noticing. A startup-level test should catch any return of this.

The settings window opens from the "⚙" button on a PanelView and gets shown owned by the window that holds the panel. Each checkbox's Click then pushes a change through the HostController into the workspace. My reading of the symptom is that each edit is probably built from the panel or its Look as captured when the window opened, not as it stands in the workspace now. The second edit then rebuilds from the stale copy and overwrites the first. I still need to confirm where that copy is taken. The fix should make each edit start from the current panel, looked up by id in Host.Workspace, rather than caching a fresh copy after every change. Caching is easy to get wrong again when the workspace is replaced by some other path.

The test goes in StartupTests, ordered after the test that checks every PanelKind is shown, so the main window and its panels already exist. I reach the private _host field on MainWindow through reflection, find the first TapePanelView, and raise Click on its "⚙" button. I take the single PanelSettingsWindow from the desktop lifetime and render a frame so its visual tree exists. For each of the two labels, resolved through Lang.T, I find the DockPanel row holding that TextBlock and its CheckBox. I set IsChecked to false and then raise Click, which mirrors a real click: the box turns first, then the handler runs.

The assertion must read the TapePanel back from host.Workspace.Find(tape.Model.Id), not from the view's own model. It should pin down ShowMillis and ShowAggressor as both false together, because checking only the last one would miss exactly this bug. Separately, the detach button's glyph in PanelView changes from "⧉" to "↗".